The site code refers to the same library types under several invented spellings. Examples are BeltedorDoDef for TalraRa.HdhPublic.HdhDoDef, BeltedorGetCode for TalraRa.AldaRaGetSub, and GetBeltedor aliased again file by file. Callers should use the types' real names, so that reading the code and searching it find the actual declarations.

Right now this file imports TalraRa.PrivaNix and also declares its own using alias GetBeltedor = TalraRa.PrivaNix.GetBeltedor. It then runs the content through BeltedorDoDef.HdhRunIsOk, and BeltedorDoDef is only a global alias for TalraRa.HdhPublic.HdhDoDef. I am replacing the global alias list with one entry per type under its declared name: HdhDoDef, HdhDataGet, AldaRaGetSub, BeltedorMainEnum, and so on. GetBeltedor also gets one global alias there. The local GetBeltedor alias here is then redundant, so I drop it, and the call becomes HdhDoDef.HdhRunIsOk.

I could keep the old spellings next to the real names, but that keeps two names for one type, which is the confusion I want to remove. Other files need the same edits: their local GetBeltedor aliases go, and their calls to BeltedorGetCode, HdhGetData and BeltedorAdminMain switch to the real names. One caller also builds AldaRa.AppCode.AppSys.GetBeltedor explicitly, which probably needs a look to check which type is really meant. No behaviour should change. The check is that the site builds and that HdhRunIsOk output stays the same.